Several test classes each carry their own copy of the same bookkeeping. That code saves the current values of shared database settings, writes the test values, and puts the old values back on dispose. Some classes also repeat the same credit-handler startup sequence. The copies already differ slightly, for example a list versus a dictionary, and duplicate names are handled differently. The goal is a single shared way to change settings and restore them, so every test leaves the shared database as it found it.

Right now SessionKiosk keeps a list of name/value pairs. In its constructor it records each setting's current value and then saves the new one, and Dispose writes the recorded values back in order. If the same name appeared twice, the second record would capture the first test value, and the restore could end up leaving that value in the database. DeviceTests, ElbenexNayaxTests and WebPaymentTests use a dictionary with TryAdd instead, which keeps the first original value. CreditHandlerTests builds a before list ahead of a try and writes it back in the finally. I want one small disposable helper that owns a ConfigurationService, records each setting's original value only once, saves the new values, and restores everything on Dispose. It should also hold the App-style credit handler startup, returning the DeviceService through an out parameter for the callers that need it.

SessionKiosk passes tuples, so I flatten them into the alternating name/value array the helper takes. Settings becomes a property that forwards to the helper's instance, so existing callers still work. Dispose has to run the stop actions first and then restore the settings, the same order as today. A null value should only mark a setting for restore without writing anything. Tests should pin down that a setting changed twice gets its original value back, and that a null-marked setting is restored.